In the level editor's tile button setup, each style creates two buttons held in locals named `tile1` and `tile2`. The names hide which is the "add" button in the all-tiles list and which is the "remove" button in the level's list. The names should say what each variable holds, so the loop reads clearly.

Inside the loop over tile styles, which skips `Tile.Style.Tee`, the code makes two buttons from the "UI/BtnTile" prefab. The one under `allTiles` is named "BtnAdd" plus the style and set up by `UpdateButton` with 0. The one under `levelTiles` is named "BtnRemove" plus the style and set up with `layout.TilesMax(style)`. Calling them `tile1` and `tile2` suggests they are tiles, or that the order matters. In fact they are buttons with different jobs. I'll rename them `addButton` and `removeButton` to match the object names they already get.

This is a local rename only. The prefab path, the parents, the names given to the objects, the arguments to `UpdateButton` and the call to `Buttons.Init(view, OnClick)` all stay the same. So click handling that looks up "BtnAdd…" and "BtnRemove…" names is unaffected. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed beyond checking that the editor still builds the same buttons.